The Send To a Friend extension now has a mail form and an options page that work with the clip interface under its short name, ITrailer. The code that looks up the selected clip still spells out the long, qualified name. It should name the interface the same way, so the clip it finds can be passed straight to the mail form.

Today the handler reads the second subitem of the first selected row in Trailers_list as a key. It looks that key up in WebBehavior.theCache first, and in the full Trailers collection only when the cache has no match, so the result can still be null. It stores the result in a variable declared as Trailers.Trailer.ITrailer. The new form code in this namespace uses plain ITrailer throughout. I want this handler to match, so that one name covers the type everywhere the extension hands a clip around.

The fix is to shorten the declaration to ITrailer and leave the lookup order and the null fallback as they are. Whether ITrailer resolves here through an existing using directive or needs one added at the top of the file still needs a look. It must bind to the same interface that FindInCollection returns, or the file will not compile. A test should check that a selected row still resolves to the same clip, both from the cache and from the collection fallback.